Parsing a decimal string goes wrong when the input is literally -1. The parser takes a parsed value of -1 to mean the first attempt failed, then reparses with the client's culture. A genuine -1 should be returned as-is, and only real parse failures should take the fallback route.

Right now the method seeds dValue with decimal.MinusOne as the return value. It tries a first parse, and on exception the catch block strips commas and dots and checks IsNumeric. Afterwards, the "was low-processing started?" check compares dValue to decimal.MinusOne to decide whether to fetch the client's CultureInfo and try again. This is a sentinel collision: a successful first parse of "-1" leaves dValue at -1 and wrongly falls into the culture-based reparse. That is probably harmless for simple input but could produce a different result or throw for formatted forms.

I'll track the failure explicitly. A local flag starts false and is set at the top of the catch, and the later branch tests that flag instead of the value. I keep decimal.MinusOne as the initial return value so the non-numeric path behaves as before. I still need to check whether the catch returns early for non-numeric input; if so, the flag simply never matters there. A test should check that "-1" returns -1 without the fallback, and that input which fails the first parse but is numeric still reaches the culture-based parse.